The media export action (008) checks its target folder with CheckDirectoryIsValid, but that function still throws NotImplementedException, so the export cannot run. It should say whether a path can name a folder: empty when blank, invalid when the path is not full from the root, holds a character no path may hold, or names a file, and otherwise valid, noting whether the folder already exists.

CheckDirectoryIsValid(path, flag) currently only throws. Its result type already has IsEmpty, InvalidPath, Valid and ValidButMissing, so I map onto those. A blank or whitespace path gives IsEmpty. I want only full paths, because a relative one would resolve against whatever folder the utility happens to run in. Path.IsPathRooted looks tempting, but on Windows it also accepts "\foo" and "C:foo", which depend on the current drive or the current folder on a drive. So I test explicitly. On Windows, where the separator is a backslash, I accept a network path starting with "\\" or a drive letter, colon and backslash. Elsewhere the path must start with the separator. A path that fails that, holds any of Path.GetInvalidPathChars, or names an existing file is InvalidPath. Otherwise it is Valid when the directory exists and ValidButMissing when it does not.

The callers all pass True for flag. Nothing here depends on it, and the summary should say so rather than give it a meaning. A test should pin down each result: blank, relative, an existing file, an existing folder and a missing folder under the test's folder. The media export tests probably exercise the existing-folder path through the utility, and that still needs a look.